The building tests' scene setup has drifted from the other test scenes. It founds the town by simulating the player: it selects the wagon, presses settle, points and clicks, and then still calls Settle directly. Meanwhile the production tests have their own settle routine. The setup also finds game data by looking up root objects by name ("GameManager", "GUI"), so each scene file repeats the same brittle lookups. I want building, production and farm scenes to share one way of founding the town and one way of reaching scene components. That way a renamed root or a changed settle flow breaks one place, not several.

Right now `BuildingScene.Start` starts the game through `TestGame.Start` with its data. Then it founds the hall by driving the UI. It clears `InputController.SelectedEntities`, adds the wagon, calls `UnitProfile.Instance.Settle()`, points at the wagon's position and clicks. It then calls `wagon.Settle()` anyway, because no tree asset runs the settle, runs one frame and returns `GameBuildings.halls[0]`. The production scene founds its town differently, calling `SettleHere` with corners of side 8 and then `Settle`. So two tests reach the same state by two paths. The click path also leans on the camera, pointer and profile UI, which is more than these tests need to check.

`AddData` takes the `GameManager` root by name and reads `GameResources`, `GameCreatures` and `GameBuildings` from it. It takes `GameBuildingTabs` from the root named `GUI`. The production and farm scenes repeat the same name lookups, and the farm scene even passes the root name into its own `Scene<T>` helper.

I'll move the production scene's settle into `TestGame` as a shared `Settle` that returns the hall. `BuildingScene.Start` then just returns `TestGame.Settle()`. I keep the direct `SettleHere` path, not the click path. It's the one that doesn't depend on UI, and the building tests care about placing a sawmill, not about the settle button. If the settle button ever needs coverage, that belongs in its own test.

For lookups I'll add `TestGame.Scene<T>(roots)`. It returns the first non-null `GetComponent<T>` across the roots. This drops the dependence on root names. One edge case: if two roots carried the same component type, the first wins. That's probably fine for these singletons, but I should check none are duplicated. If none is found, `First` throws, which is a clear enough failure in a test. The `gm` local in `AddData` goes away.

The production scene's callers of `ProductionScene.Settle` need to move to `TestGame.Settle`. The farm scene's `Scene<T>` loses its root-name argument and now starts through `TestGame.Start`. The header comments drop the "plainest working form" wording. The existing building tests should pass unchanged and still find one hall at `halls[0]`. Sawmill placement after settling should still charge 250 and two planks over four ticks. I also want a run that confirms no errors are logged when settling through the new shared path.